On the object edit page, confirming "Save Changes?" more than once attaches another Saved handler each time. One save then raises ObjectSaved several times, and on the sibling page it pops navigation several times. Each save should notify once and leave the page once, however many times it was confirmed.

Right now the toolbar's check action subscribes a fresh anonymous lambda to ViewModel.Object.Saved every time the user answers Yes. It subscribes before Validate runs, so even an attempt that fails validation leaves a handler behind. A later successful save then fires OnObjectSaved once per accumulated lambda. An anonymous lambda cannot be unsubscribed, so I am moving the body into a named instance method, Object_Saved. In the toolbar action I remove it from Saved and then add it back. Removing a handler that isn't attached does nothing, so this stays idempotent and needs no flag. Subscribing once in the constructor would be the other option, but ViewModel.Object might be replaced before save, so attaching at the point of use is probably safer. I'll check that when I'm in there.

The sibling page has the same pattern, with a PopAsync on the main thread inside the lambda. It gets the same treatment, and its pop moves into that page's Object_Saved. A test should confirm twice, including once after a validation failure, then save, and assert that ObjectSaved fires exactly once and the page pops once.